The reissue dialog code is hard to follow because several locals have meaningless names. The reissue type read from the form is called `num`, which is easy to confuse with the `nums` quantity used nearby. The customer-service remark is `str2`. The rows and elements built for specs and suites are `row2`, `elem2` and `elem3`. Anyone changing the reissue rules has to trace each variable back to its source to know what it holds. I want these locals to have descriptive names so the intent is clear at a glance, with no change in behaviour.

Right now `OnClickReissue` reads the `reissue_type` field into an int named `num`. It uses that value twice as a branch condition. First it refuses the combination of `retain_paid_amount` with type 2, showing the alert about custom goods and retained paid amount. Later it builds `goodsList` only when the value is 2. It also passes the value as an argument to `sales.TradeManual.batchReissueTrade`. The remark from `cs_remark` is held in `str2` and passed into the same call. In the goods-row code above, the non-suite branch clones the `#goods_template > tr` row into `elem2`. The suite branch fetches `row2` from `goods.Suite.queryBySuiteId` and binds it into `elem3`. Both branches then set `data-is_suite` and the `num` field from `nums`.

The trouble is only one of reading. `num` sits next to `nums` and a `[field=num]` selector, yet it holds something unrelated: the reissue mode, not a quantity. `str2`, `row2`, `elem2` and `elem3` carry numeric suffixes that say nothing about their role. Worse, the spec branch has a descriptive `spec` row next to an opaque `elem2`, so the two parallel branches read inconsistently.

I will rename locals only. `num` becomes `reissueType` and `str2` becomes `csRemark`, matching the field names they come from. In the goods-row code, `elem2` becomes `specTr`, `row2` becomes `suite` and `elem3` becomes `suiteTr`, so each branch pairs a data row with the table row it fills. I could also pull the repeated clone-bind-set-num sequence into a shared helper, since the two branches differ only in query name and flag. I am leaving that alone. It would change structure in code whose behaviour I want untouched, and the renames alone fix the readability problem.

The main risk is missing a use of a renamed variable. `num` appears in the early guard, in the `goodsList` branch and in the argument array. `str2` appears once in that array. The order of arguments to `batchReissueTrade` must stay exactly the same: TradeIds, allowRepeat, goodsList, remark, password, trade_type, reissue type, rpaid. The server procedure presumably binds by position. I also have to leave the `[field=num]` selector string alone, because it names a DOM field, not the variable. All of these are method-local, so nothing outside the file depends on the old names.

No new behaviour needs testing. A quick regression check is still worth doing. The dialog should still refuse retain-paid with reissue type 2. Type 2 should still collect the custom goods, and other types should send an empty list. Spec and suite rows should still be appended with `data-is_suite` set to 0 and 1 respectively and their quantities filled in.